The response callbacks in the Unity client decide success by comparing `ErrorCode` with a bare `0`. That hides what the value means and ties every caller to a magic number. Success checks should use the named success code from the core error definitions so they read clearly and stay correct if the codes are reorganised.

In the achievement loader, the `GetAchievementRequest` completion handler treats `response.ErrorCode == 0` as success. It then logs "Load achievement data success" and processes the data. The same literal appears in the voucher, market, quest, leaderboard, currency, login profile and achievement progress handlers. One of those handlers carries a comment explaining that zero means success, while 9000 and 9001 are set by the request itself for a transport error or an undecodable body. The meaning of these codes lives in comments and convention rather than in the code.

I want every success check to compare against `ErrorCodeEnum.SUCCESS` from `Renvetra.Onyx.Core.Error`. That means importing the namespace in each file and replacing the literal everywhere it appears. Changing only some handlers would leave mixed styles. Before relying on the constant, I still need to confirm two things:
- `SUCCESS` has the value zero.
- `ErrorCode` compares directly with that enum.

Behaviour should not change. A test should pin down that a zero code still takes the success branch and that 9000 or 9001 still takes the failure path.